Across the widget and texture-processing code, several methods use one-letter local names such as `t`, `v`, `o`, `l` and `tr`, which make the intent hard to follow. In the texture resizing helper, the name used for the target pixel's centre should say what it holds. Behaviour must stay exactly the same.

In `MapToSource` the local `t` holds `target + 0.5f`, the centre of the target pixel. It is compared against `lowBorder` and `targetSize - highBorder`, and used to map into the stretched middle region. The name `t` tells a reader nothing, and it sits next to `target`, `targetSize` and `targetMiddle`, which invites confusion. I'll rename it `targetCentre`. That fits the existing `target`/`targetMiddle` naming and says it is a half-pixel-offset position, not an index. It is a pure rename. The comparisons (`<` for the low border, `>=` for the high border), the early return of `lowBorder` when the middle collapses, and the interpolation formula all stay as they are.

The same pass covers other files with similar single-letter locals: `t`→`ancestor`/`child`, `tr`→`rowTransform`/`cellTransform`, `v`/`o`→`slotStart`/`slotSize`, `l`→`resources`, `v`→`clipOffset`. Any test here is a regression check. Existing resize outputs and layout positions should be unchanged, including pixels that fall exactly on the border boundaries.